The CrossReference business layer loads its data-access plugin from the process's current working directory. When the application is started from another folder, for example through a shortcut or by another process, no data providers are found. The plugin should be found next to the application regardless of where it is launched from.

The container setup registers CrossReferenceModel with an ICrossReferenceDataProvider constructor dependency. It then builds a DirectoryCatalog on Environment.CurrentDirectory, filtered to the single file Fenmerex.WP.Applications.CrossReference.Libraries.DA.dll. The working directory is whatever the launcher chose, so when it differs from the install folder the catalog comes up empty. The provider then probably fails to resolve when the model is built. The fix is to point the catalog at AppDomain.CurrentDomain.BaseDirectory, which is where the assemblies actually sit. The comment changes to match. I keep the filename filter so that the catalog still does not scan the whole folder.

The same pattern appears in the other BL and PL modules and in the plugin framework, including the Assembly.LoadFrom calls for the keyboard control. Those should move together so that behaviour stays consistent. BaseDirectory normally ends in a separator, so the manual "{0}\\{1}" joins elsewhere will produce a doubled backslash. That probably still works but deserves a check. A test should start the process from a different working directory and confirm that the data provider resolves.